The MenuPage class fetches other viewers through Displayer.Instance.GetTargetViewer in many methods. It stores them in throwaway locals named temp, tempa, pt and ldrs. The same name can mean a LoadResources in one method, a MembershipPage or SoundPage in another, and a MenuPage in a third. That makes the menu logic hard to read and easy to misread during review. Please rename these locals so each one says which viewer it holds. Nothing else should change: behaviour, calls, conditions and messages must stay exactly as they are.

Almost every handler in MenuPage starts the same way. It asks Displayer.Instance.GetTargetViewer for a viewer by type name, casts it with "as", and keeps it in a local. The local names carry no meaning. temp is a LoadResources in Show and CheckNonVipMemberchipsLimit, a MembershipPage in MemberShipCounterSet, a MenuPage in BonusOperation, a NoLimitPage in NoLimitPopupOpen, a VideoAdPopup in SetVideoAdsPopup, and a SoundPage in PlayNowRoomJoin. pt is always a SoundPage, tempa is a VariationPanel or a PopupPanelPage, and ldrs is a LoadResources. A reader has to scroll back to the cast to know what temp.defaultvalues or temp.hidedobject refers to. That is the whole problem. The code works, but it is needlessly hard to follow.

My plan is a pure rename, one name per viewer type, used the same way in every method. LoadResources becomes load. SoundPage becomes soundpage. The others become membership, menu, nolimit, variation, popup and videoad. These are all lower-case, which matches the existing style of fields in this class such as playerchips, hidedobject and bonusoffer. I am not pulling the repeated lookups into a helper or a cached field. That would change when GetTargetViewer is called, and whether a viewer is resolved fresh each time. I don't want to reason about that in a cosmetic pass, so the expressions on the right-hand side stay untouched.

I have to watch for shadowing and collisions. Show already declares a local in its own body, and a nested block in the same area declares another one. Inside a lambda or inner block the nested one sits next to code that uses the outer one. So I will rename both to load consistently, and I need to confirm they sit in scopes the compiler accepts. The old code already used temp in both places, so using one name in both places keeps the same scoping. In SetPlayerNameChips, the parameters hammers and shoes already share their names with fields, which are reached through this, so the new name load does not clash there. I also need to make sure none of the new names matches an existing field of MenuPage that a method reads without this. If one did, the local would silently shadow the field, so that still needs a quick check across the class.

Some locals are assigned and never read. These are load in VariationPanelOperation, PlayNowRoomJoin and VVIPOperation. Removing them is tempting, but GetTargetViewer might have side effects, such as creating or caching the viewer. I can't rule that out without checking, so I keep the assignments and only rename them.

Code under #if PlayerIOCS uses these locals too. For example, CheckNonVipMemberchipsLimit passes decimal.Parse(load.defaultvalues.nonviplimit) to TeenPattiServer.instance.LimitNonVVIpMembers. I must rename inside those blocks as well, or builds without that symbol will compile while PlayerIOCS builds break. Other files should not be affected, because only method-local names change. No public member or signature is touched.

There is no behaviour to test beyond "nothing changed". The real check is that the project compiles both with and without PlayerIOCS defined. A quick smoke test in the menu should also still work: the bonus offer visibility, the flash sale, the membership popup, the sounds on button presses, and the insufficient-chips popups with their exact existing message strings.